Across the NDK sources, many small methods store a value in a local variable only to return it on the next line. Examples are `_result`, `_val`, `_tt`, `result`, `ok`, `res` and `b`. The pattern adds noise and makes trivial methods look as if they do more than they do. It also clutters reviews and static-analysis output. The wanted outcome is for these methods to return the value directly. Every method must keep exactly the same behaviour, return value and side effects. No public or overridden signatures should change.

Many methods in this canvas class assign an expression to a local and then return it at once. Examples are `getAssignedGraphics`, `GetTextMetricsBreakChar`, `GetTextMetricsTrueType`, `CreateFontPen` and its overload, `IsClipRgn`, `CreateRectRgn`, both `InvalidateRect` wrappers, `DrawSelection`, `DrawSelectionEx`, `StretchDIBits24`, `CheckBitmap` and `CombineRgn`. The local is never read again or changed between the assignment and the return. In `DrawSelection` the only thing between them is a blank line. The locals add nothing, and the same pattern shows up in other NDK files as well, such as the token checks, the PreRecognize wrappers and the string builders.

The cause is just style: a habit of writing a named result first, probably carried over from a language where functions set a result variable. Nothing depends on these names. Each is a method-scoped local, so removing it cannot affect callers.

I'll return the expression directly in each case rather than trying anything larger. I could merge identical helpers, or drop trivial constant-returning methods such as `CheckBitmap` and `GetTextMetricsTrueType`. That would change structure and call sites, and some of those methods probably exist as extension points. Keeping every method and only collapsing the temporary keeps this purely cosmetic.

I need to check a few edge cases so the semantics stay the same. In `CreateFontPen` with parameters, the assignments to `FPen.Style`, `Width` and `Color` must still come before `SelectPen()`. In `SetTransformation`, `FTransformationSet = true` must still run before `return true`. In the method that sets `_rect` to an empty rectangle and returns `default(int)`, the out assignment stays and only the local goes. The ascent calculation in `GetTextMetricsAscent` keeps the same `Convert.ToInt32` expression, with the same operand order and the same integer and floating division, so rounding cannot change. The font-size-from-height conversion keeps its float return type. The expression `( _height - 2 * Font.PixelsPerInch / 96 ) * 2 / 3` now converts implicitly to the return type instead of to a `float` local. That is equivalent as long as the return type is `float`, and I'll confirm that. Where a local's declared type differed from the expression's type, dropping it could change which conversion applies. That matters for `int` versus `uint` from P/Invoke wrappers like `CombineRgn` and `StretchDIBits24`, and for the `(int)` cast on `RGB` in the HTML label code, which has to stay in the return.

The same treatment applies in the other files: the colour conversion, `isToken`, `isTokenMarked`, the FGDB storage check and `GetAvailableLayers`, the MapInfo string helpers, the GeoRaster and PostgreSQL pre-recognition, and the base-call wrappers for `GetBitmapInternal`, `GetGrid` and `Locate`. The methods that call `base.` must keep calling the base implementation. If they were changed to call the override, they would re-enter the sub-layer loop those comments warn about. The explanatory comments above the returns stay in place, because they describe the returned expression. Beyond these, further files with the same pattern still need a look, so the cleanup is consistent.

No new behaviour comes in, so tests should pin down that nothing changed. They should check that `IsClipRgn` still reflects whether `RegionClip` is null. They should check that the configuring `CreateFontPen` still applies style, width and colour before returning the pen. They should check that the ascent and font-size calculations give identical values for a few fonts and DPI settings, including 96 DPI. They should check that the token and storage comparisons remain case-insensitive. A full build confirming there are no type-conversion warnings covers the rest.